The play-mode test classes each keep their own copies of small helpers for waiting on a condition and for running typed commands. Other classes reach into one another to use them: economy tests call the build tests' helpers, and the settler tests use the creature tests' wait. Worse, the two wait helpers disagree. One counts about 60 frames per second of timeout and the other adds up real frame time. So the same timeout means different things depending on which class a test borrows from. I want one shared way to wait and to play commands, used the same way by every test class.

There are two `Until` helpers today. BuildJobsTests has an internal one that steps `Runner.Frame()` while `frame < seconds * 60` and the condition is false. CreatureJobsTests has a public one that sums `Time.deltaTime` until it reaches `seconds`. Both end by returning `done()`. BuildJobsTests also has `Do`, which feeds each string to `Runner.Execute`. EconomyJobsTests calls `BuildJobsTests.Until` and `BuildJobsTests.Do`. SettlerJobsTests calls a bare `Until` next to `ClickOn` and `Place`, so it probably picks up CreatureJobsTests' helpers through a static import. The result is that a ten-second timeout in one file is a frame budget, while in another it is measured game time. When the frame rate isn't exactly 60, the two drift apart.

The code already has a shared `Game` class that tests use for `Game.At` and `Game.Build`. That makes it the natural home for a single `Until` and a `Play` that runs commands. I could instead keep one of the existing copies and point everyone at it, but that leaves the cross-class dependency in place. It also makes one test class quietly the owner of infrastructure. So I'm moving both into `Game`, deleting them from BuildJobsTests and CreatureJobsTests, and rewriting every call site. That covers SettlerJobsTests' five waits, the CreatureJobsTests fights and gulls, the BuildJobsTests build panel steps, and the EconomyJobsTests clicks and bills.

The main risk is the semantics of the unified `Until`, because each caller's timeout was tuned against its own helper. Some waits are short, like the two-second fall-down recovery or the four-second starving gull. Others are long, like the 40-second gull search. I should keep every timeout value exactly as it is and pick one meaning for `seconds`, then check that the short waits still pass under it. Lambdas with side effects also rely on `done()` being called once more after the loop. Examples are the settler stillness counter, the gull hp tracker, and the economy carry flags. The shared helper should keep that final call.

`BuildJobsTests.TextAt` stays where it is for now, since EconomyJobsTests still uses it. No new test is needed. The existing suites are the check: they should pass unchanged with the same timeouts and report no `Runner.Errors`.